Crew now have to reach their workplaces the way the game intends: through tunnels joined to the hub or, for a building cut off from the hub, by transport submarine from the hub's dock to an outpost's dock and then through a tunnel. The crew tests still drop hospitals, brigs, labs and other workplaces on open seabed with no tunnel and expect crew to walk straight there. Those tests no longer describe the real game. They should join each workplace to the hub by a tunnel. A new test should cover the submarine trip that ends with the worker standing at their workplace.

Today the crew tests place a hospital or brig at 48 m to the side of the hub, and three workplaces at 48 m plus or minus 40 m along x, 64 m behind it. They assign crew and expect them to arrive with no tunnel at all. Tunnel drawing exists only as a private helper in the tunnel tests, and only a handful of building types (hub, living quarters, oxygen and fuel generators) get tunnel connection points in the game data. So a hospital, brig, lab, farm or mini hub can't be tunnelled to in a test even if I wanted to.

The need comes from how crew should travel. The tunnel spline's mesh is meant to be the floor crew walk on, so I'm putting the spline prefab on the NavMeshTunnel layer. A workplace with no tunnel to it probably becomes unreachable on foot, and these tests would then wait forever or assert against a crew member who never left. So every workplace in these tests needs a tunnel to the hub, and those building types need connection points. I'm adding MiniHub, LowQualityFarm, Hospital, Brig, BasicResearchLab and CloningLab to the tunnelled buildings.

I'm moving the drawing helper into Play so the crew, building and economy tests can share it. I'm also adding an overload that takes two building modules and picks the facing sides itself, so a test can say "hub to hospital" without working out click points. I could keep passing raw side coordinates everywhere, the way the tunnel tests do, but that ties each test to a building's footprint. I'm keeping the coordinate form for the odd cases where the facing side isn't the obvious one, such as an outpost whose generator sits to its left. The placements move too. The hospital and brig go 56 m in front of the hub. The recreation test's three workplaces go to (0, 56), (40, 56) and (48, −16), each with its own tunnel from the hub. That gives each building a clear face towards the hub, with room for a tunnel between, and keeps it from overlapping the others.

In the crew tests I now call AssignCrewToBuilding both with and without its trailing flag. In the transport test I assert the true-flag call returns true, so a silent refusal fails right there. The wait loops need a bound. A small Until helper polls every half second for at most 80 tries, so a stuck submarine ends the test with a message instead of hanging. The message on the boarding assertion carries the submarine's state and position, which tells me why it failed.

The transport test needs a dock route. It places a vehicle bay, a mini hub in front of the hub, and a generator beside the outpost. Only the outpost and the generator get a tunnel, and I assert that this single tunnel joins exactly those two, so the generator isn't also reachable on foot from the hub. It adds 20 steel, selects the bay and spawns a transportation submarine, then waits until one exists. Assigning a worker to the generator should leave exactly one pending route on the hub's dock module, with the outpost's dock module as its destination.

The test then pins down the full trip. The worker boards the submarine, gets off again, and within ten more seconds has the generator as their current building and stands less than 12 m from it. The building and economy tests that staff farms and generators need the same treatment: place the workplace near the hub, draw a tunnel, and check the worker inside it rather than on open ground.